In the main window's form setup, the two buttons aeb and aec have captions, but pressing them does nothing, because they are never given a Click handler. Each button should run its action: aeb the modify action and aec the delete action.

In the designer-style setup method, aeb gets a Size, a TabIndex, text from pa.sq.en(), BottomCenter alignment and visual styles, and aec is set up the same way with text from pa.sq.eo(). A comment there even notes that neither gets a Click handler. Nothing else in this method wires them up, so a click on either button is silently lost. The handlers btnCh_Modify_Click and btnCh_del_Click probably already exist on the form, and their names suggest modify for aeb and delete for aec.

I will subscribe them inside InitializeComponent, right after each button's other properties, as the designer does for other controls. Wiring them later from the constructor would scatter the setup. The stale comment gets trimmed so it no longer claims the handlers are missing. I should still check that both handlers exist with the EventHandler signature. A test should click aeb and aec through the window host and confirm that each one runs its own action.